Code in the route module cannot get a route reader manager from the Unity container, because that abstraction has no registration, so resolving it fails. Consumers need a single shared instance across the application, just as they get for the route manager and the planned route.

The module registers Reader, the "IDEN" SurrogateResolver, IRouteManager with a ContainerControlledLifetimeManager, the named IRoute under Route.ContainerName, and IPlannedRoute as a singleton. There is no mapping for IRouteReaderManager. Any constructor that asks for it probably fails at resolve time, since Unity cannot build an interface with no mapping. I will map IRouteReaderManager to ReaderManager next to the IRouteManager line and follow the same pattern.

I choose ContainerControlledLifetimeManager rather than the default transient lifetime used for Reader. A reader manager most likely holds shared state, and separate copies per consumer would drift apart. ReaderManager and its constructor dependencies live elsewhere and still need a check that they can be resolved, for example if it takes a Reader or IRouteManager. A test should resolve IRouteReaderManager twice from a configured container and assert that the result is non-null, is a ReaderManager, and is the same instance both times.